When a thrown skull is hit by piss, the random wobble that PissRotPosRandom applies mangles the object's orientation: an object facing 90° on y no longer keeps roughly that heading. The jitter should nudge the rotation only slightly around its starting angles, as it already does for position.

PissRotPosRandom records the starting position and rotation, then builds a new position by picking each axis within ±0.025 of the original. It stores the rotation as a Quaternion, so the randomisation that follows probably works on quaternion components instead of angles. That does not give a small wobble; it can turn the object to a very different heading, or give a quaternion that is not normalised. The position jitter is fine, and the existing test only checks position.x, which is why this went unnoticed.

My plan is to read the start rotation as transform.eulerAngles into a Vector3 and jitter in degrees, the same way as the position. The code that applies the rotation probably needs to rebuild it with Quaternion.Euler, and I still need to check that. In the garden test I rotate the thrown skull to Euler(0, 90, 0) before adding the component, then assert that eulerAngles.y stays between 89.97 and 90.03 after a frame. Using 90 keeps the check away from the 0/360 wrap, where eulerAngles could read near 359.9 and make a simple range check misleading.